In the archer game, the good and bad element sequences are read from fixed positions 0 and 1 of the first target's saved components. They ignore the configured good and bad child indices. If those indices are set to anything else, targets show the wrong kind of element. Element selection should follow the configured indices.

Right now setup takes goodElements from archerTargets[0].SavedComponents[0] and badElements from SavedComponents[1]. When targets are positioned, the first target switches to goodChildIndex with setCurrentChildIndex, but its random good element is then set on SavedComponents[0] again. So the child that becomes visible and the sequence whose element gets randomized only line up while goodChildIndex is 0. Any other configuration randomizes a sequence that is not the one on screen. I will index SavedComponents by goodChildIndex and badChildIndex in both places. That ties the visible child and the randomized sequence to the same source of truth.

The else branch for bad targets probably does something similar with badChildIndex and badElementRandom, and it needs a look for the same hardcoded index. Saved components that are not ObjectSequence would turn into null through the as cast. A test should set non-default indices and check that the element shown on the first target comes from the good sequence.